The payment gateway class looks up its settings by bare string names repeated in several methods: "webhook_secret", "api_key", "mode", "currency" and "tax_category". A mistyped name would quietly return nothing, and the names can drift from wherever the settings are declared. Please make these lookups use one shared definition of the setting names. Every setting must keep resolving exactly as it does today, so existing stored configuration keeps working.

Today each configuration read passes a literal. The webhook handler builds a new PaddleWebhookEndpoint on every call with GetConfig("webhook_secret"). CreateClient calls Require("api_key"). ConfiguredMode reads GetConfig("mode")?.Trim() and treats an empty value as sandbox. ConfiguredCurrency falls back to DefaultCurrency when the value is blank, and ConfiguredTaxCategory trims GetConfig("tax_category") and has its own empty-value path. Those fallbacks are the reason a typo in a literal is dangerous. A misspelled "mode" or "currency" would not fail. It would silently use the default, so nothing would point at the typo.

I want these five call sites to use the names in PaddleConfigKeys: WebhookSecret, ApiKey, Mode, Currency and TaxCategory. No other file changes along with this one, so that type probably already exists. I still need to check that each constant's value matches the current literal character for character, because any difference would make stored settings stop resolving. I could add private constants inside this class, but a shared keys type can also be used by whatever declares or validates the settings, and that is what stops the names drifting. GetConfig, Require and the fallback logic stay as they are, and the endpoint still rereads the webhook secret on each request. A test should pin each constant to its string. It should also check that a config source populated under the literal names still supplies the mode, currency, tax category, API key and webhook secret the gateway ends up using.